The business services have grown inconsistent naming that makes them harder to read and review. A local is misspelled as "dorlariaContantTypes". Several public parameters use PascalCase, such as StockCode, DepotNo, StartDate and CurrentCode. The exchange-rate method calls its calculation-mode argument "price", which reads as though it were an amount. Other locals carry underscores or leftover column-style names. The wanted outcome is that parameters and locals follow normal camelCase and have names that say what they hold. Behaviour, queries and results must stay exactly the same, and the interface declarations must keep matching their implementations.

In the common service, the enum-map builder collects every enum that shares StokCinsi's assembly and namespace into a local spelled dorlariaContantTypes. It then builds the nested name-to-value dictionary that goes into DorlariaStatic.DorlariaTypes. GetExchangeRate takes its KurHesaplamaSekli argument under the name price and passes it straight to commonDal.GetExchangeRate. That name suggests a monetary value, when the argument is really a calculation mode. GetPurchaseConditionPrice takes a PascalCase StockCode, which is used both in the stockDal.IsExists check and in the price query. None of this is wrong at runtime. It just reads badly next to the rest of the code.

The fix is pure renaming: dorlariaConstantTypes, calculationType, stockCode. Renaming keeps every call, argument order and query unchanged. I'm deliberately not touching the behaviour the nearby comments describe, such as the Convert.ToInt32 overflow risk or the duplicate-name risk in the inner ToDictionary. Mixing a behaviour change into a naming pass would make both harder to review. The same goes for the other services being tidied alongside this one: DepotNo becomes depotNo, _taxIncluded becomes taxIncluded, _price becomes unit1Price, sto_sat_cari_adi becomes supplierName, nameIdendifier becomes userId, and StartDate/EndDate/CurrentCode/TransferDate go to camelCase. Each of these has to be renamed at every use inside its method body, lambdas included. A missed occurrence in an expression tree would be a compile error, not a silent change, so the compiler backs me up. Dropping the stray double semicolon after the user lookup comes under the same tidy-up.

The one part that can reach callers is parameter names on public methods. C# callers using named arguments, for example GetExchangeRate(price: ...) or GetPurchaseConditionPrice(StockCode: ...), would break. So ICommonService has to be updated to calculationType and stockCode together with the implementation, so the two signatures agree. I still need to search for named-argument call sites, and for controllers or reflection-based binding that might rely on the old parameter names. For example, if action parameters are exposed through the service signatures, query-string keys could depend on those names. That needs a look before I call this non-breaking.

Behaviour should be identical, so existing tests should pass unchanged. Still, a few checks are worth pinning down. The enum map should return the same keys and values as before. GetExchangeRate should forward date, currency number and calculation mode unchanged. GetPurchaseConditionPrice should still throw BusinessException with "Stok bulunamadı." for an unknown code and return the repository value for a known one. The depot filter should still include depot 0 rows, and a null depotNo should still return all depots.